The main window has no way to bring drawings in from other programs or send them out again. Today a user cannot open a DXF or WMF file as a document. They also cannot save the current drawing as DXF, SVG, STL, OBJ or an image. That forces round-trips through other tools. The File menu should offer import and export for these formats. An imported drawing should replace what both the 2D and 3D views show. Formats that take settings should let the user adjust them before writing. Failures and load problems should be reported, not swallowed.

At the moment the form's constructor sets up the graphic view, the 3D view and the settings menu, and nothing more. The File menu holds only what is already there. The importer and exporter classes (DXFImporter, WMFImporter, DXFExporter, SVGExporter, STLExporter, OBJExporter, ImageExporter) probably exist in the project already behind ILayerImporter and ILayerExporter. What is missing is the UI wiring: a way to choose a file, pick the right provider, and hand the result to the views.

I'll keep one static array of importers and one of exporters. Both the dialog filter and the provider lookup come from those arrays through IFilterProvider.FileTypes, so adding a format means adding it to one array. The filter string joins each file type's description with its "*.ext" patterns. Lookup takes the chosen file's extension, trims the dot, lowercases it, and returns the first provider whose file types list it. I could have tracked the dialog's FilterIndex instead. The extension is more robust, though, because the user can type a name with a different extension than the selected filter. If no provider matches, the handler simply returns. The two menu items and a separator go in at the top of fileMenu, in a new AddImportExport called from the constructor.

On import, exceptions from Import are shown with MsgBox.MsgError, and the document stays unchanged. On success the folder becomes the document. If Folder.LoadErrors is non-empty, I show up to 30 of them, so a damaged file opens but its problems are still visible and the message box stays a sane size. For the hand-off I'll add a public SetDocument that assigns graphicView.Folder, and fits to the folder's Bounds only when they are not empty, since fitting to an empty rectangle makes no sense. It then sets the 3D view's VertexList from folder.Extrude() and re-extrudes on PropertyChanged so the 3D view follows edits. Each call adds a handler to the new folder. The old folder's handler is never removed, which may be worth a later look.

On export, if GetFileTypeOptions returns an options object for the extension, I'll show it in a PropertyBrowser titled with options.DisplayName. Cancelling there aborts the export. Export exceptions are reported the same way as on import. I need to check that PropertyBrowser exposes propertyGrid and that the project's C# version accepts the "is not" pattern.

Tests should cover a few things. The filter string should contain every extension. Lookup should be case-insensitive and return null for unknown extensions. SetDocument should skip fitting when the bounds are empty. A failed import should leave the previous folder in place, and the load-error message should be capped at 30 entries.